The remote-call wrappers in Lorririx.API.Common are cluttered with throwaway locals. The ExecuteScalar and ExecuteQuery overloads each put the result of a SocketClient call into a temporary variable (strResult or ds) and then return it on the next line. Nearby code does the same with a deserialized object, and it also captures ExecuteNonQuery counts that nothing ever reads. This adds noise, and the unused counts probably draw compiler warnings. I want these methods tidied so each one simply returns or invokes the call, with no change to what any caller sees.

Every ExecuteScalar overload in this class builds a MessageBody from the command text, plus parameters where given. It calls SocketClient.CallRemoteService with the "EXESCAL" code, and the serverIP/iPort variant passes its address through as well. The string result goes into strResult and is returned at once. The ExecuteQuery overloads follow the same pattern with CallRemoteDataSet and "EXEQUERY", using a local ds. In every case the local is written once and read once, with nothing in between, so it only adds a line.

The fix is to return the call expression directly. This keeps the method signatures, the MessageBody constructors, the command codes and the argument order exactly as they are. Only the temporary goes away. I could instead collapse the MessageBody construction into the call as well. I'd rather keep that as its own statement, because it reads clearly and some overloads pass several arguments to it. The ExecuteQuery(serverIP, iPort, commtext, TableName) overload sits between the edited ones. Its body needs a look to see whether it has the same local-then-return shape.

The same tidy-up applies in sibling files. The deserialize helper returns iFormatter.Deserialize(ms) directly instead of going through obj. In the OleDb and Sql batch loops, the results of cmd.ExecuteNonQuery() and commsql.ExecuteNonQuery() are assigned to effectCount and x, which are never used. Those calls should stay as plain statements so the command still runs inside the transaction, with only the unused assignment dropped. Nothing is reordered, so Dispose still follows each execute.

There are no new edge cases. The same expressions are evaluated in the same order, and null results or exceptions from SocketClient propagate exactly as before. Any existing tests for ExecuteScalar and ExecuteQuery should pass unchanged. If I add any, they should pin down that each overload sends the right command code and MessageBody to SocketClient and returns its result as-is, and that the batch methods still execute every command in the transaction.